Network log messages can't be turned on or off on their own. `Log.Net` currently obeys the state-machine logging switch, so silencing state-machine output also hides network logs, and the reverse. Network logging should have its own independent toggle, like every other log category.

In the `Log` class, every category has a private bool flag (`isLoggingAI`, `isLoggingFacebook`, `isLoggingLauncher`, `isLoggingState` and so on). Each public method passes its flag to `Output` together with its tag. `Net` is the exception. It tags its messages "Net#LOGD" but passes `isLoggingState`. That looks like a copy-paste from `SM`, the method just above it. As a result, the state flag alone decides whether network messages come out.

I'll add a dedicated `isLoggingNet` flag, defaulting to true like the others, and make `Net` pass it. An alternative would be mapping `Net` onto some existing flag, but that would keep the same coupling problem. A separate flag matches the pattern the class already uses. Because of the default, current output doesn't change.

A test should check that turning `isLoggingNet` off suppresses "Net#LOGD" output without affecting `SM`, and that turning `isLoggingState` off no longer silences `Net`.